In the data-access code of the GaldaLia namespace, several local variables have names that don't match what they hold. This looks copied from other methods. One example is a reader called `objSqlNonPostRdr` in a method that loads an employee's check records by `@EmpId`. Others are a tax-year id stored in `vDesigId` and an employee-type table called `dtProDetails`. The names mislead anyone reading or debugging these methods. The variables should get names that describe their contents, with no change to queries, returned data, column order or formatting.

The method I'm touching opens a connection through `objSql.OpenDatabaseConnection()` and binds a single `@EmpId` BigInt parameter to `pEmpId`. It runs the stored procedure named in `vSPName` and reads each row into `objTab`. Each row holds the Id, then the DOC date formatted as dd/MM/yyyy, then CheckType, the LAS1–LAS10 flags and the LBG1/LBG2 groups. After those come the S2CS and S3CS fields, the three excuse-list statuses, FollowUPDate as dd/MM/yyyy, and List. Then it closes the reader and returns the table. The behaviour is fine. The problem is that the reader is called `objSqlNonPostRdr`. Nothing about "non-post" fits this query, so the name most likely came along when the method was copied from somewhere else. Anyone reading the method has to stop and wonder whether it's tied to some non-posting concept.

I'll rename it to plain `objSqlRdr`. That matches the `objSql`/`objSqlCon`/`objSqlParam` prefix already used right beside it. A more specific name would just start another naming style in a file that already has a few. I'm not restructuring anything here. The reader isn't wrapped in a using block, and the close only happens on the success path. Those could be improved, but they're separate behavioural changes and I don't want them mixed into a pure rename.

The same kind of drift shows up in sibling classes, so I'm cleaning those up in the same pass:
- `dtProDetails` and `ObjRsProductivity` load employee types from `spGetEmpType`.
- `k` holds the probation end date.
- `vDesigId` holds a tax year id from `spGetTaxYrId`.
- `vOfConn` is a generic connection in `GetPayrollCompDetails`.
- `IsAo` is set when PayFreq equals 4.
- `dt1` is in `GetLeaveAllocationDetails`.

Each gets a name that describes what it holds. The `GetPayrollCompDetails` rename must also reach the `CloseDatabaseConncetion` call in the finally block. The reader rename has to cover every indexer in the long `Rows.Add` call and the `Close()` call too. Missing even one would be a compile error rather than a silent bug. That's some comfort, but I still need to replace every occurrence.

These are all locals, so no callers or public signatures are affected. The column names passed to the reader and the DataTable column definitions must stay exactly as they are. They are string keys tied to the stored procedure and to consumers of the tables, not identifiers I'm renaming. The argument order in `Rows.Add` has to stay identical, because the table's columns are positional.

For testing, the useful check is that output stays equivalent. For a given employee id, the check-records method should return the same number of rows with the same values in the same column order. DOC and FollowUPDate should still be formatted as dd/MM/yyyy. Similar before/after comparisons apply to the employee-type table, the HR info probation date (empty for 1900-01-01), the tax year id and the leave allocation table. A successful build confirms that no reference to an old name survives.